When a previously entered session is retrieved in the Check module, the query text is stored under the name `cn2`. Elsewhere, `cn2` is one of the shared SQL connections, which the program closes at shutdown. The query text should be held under its own clearly named string. That way `cn2` means only the connection, and the session lookup cannot be mistaken for, or interfere with, that connection.

The code that retrieves a previously entered session puts "EXEC q_eDock_GetSession @SessionID, @ItemId, @JobID" into `cn2` and builds a `SqlCommand` from it on `Declarations.cn`. In the shared module, `cn2` is used as a `SqlConnection`; the shutdown routine closes it along with `cn`, `cn3`, `cnBS` and `cnSys`. Here it holds SQL text, so either a local string shadows the shared connection or a string is being pushed into a connection variable. Which one it is still needs a look at the declarations in this routine. Either way the name is misleading.

I'll hold the text in `cmdString` and pass that to the `SqlCommand`. I'm renaming rather than dropping the variable and passing the literal straight in, because the surrounding code follows a build-the-string-then-command pattern. I also need to make sure `cmdString` is declared in scope as a `String`. If a local `cn2` string existed, I'll remove or rename that declaration so nothing still shadows the connection. Any later use of `cn2` in this routine needs checking too. A test should confirm that the session lookup still runs with the same three parameters, and that the shared `cn2` connection is left untouched and still closes at shutdown.